Across the WinUI forms, the bare name `DataSet` no longer resolves to the ADO.NET type: it is ambiguous with, or hidden by, another `DataSet` in scope. This stops the forms from compiling. Every place that builds a plain data set should refer unambiguously to the standard ADO.NET one.

In this form, the two "آيتم واسطه فروش" blocks each declare `DataSet CustomerDataSet = new DataSet()`. They then assign it the result of `m_CustomerDA.FindAllCustomer` with the Vaseteh/IsActive filter and rebuild the intermediary value list from it for each item. The unqualified name probably now collides with a `DataSet` coming from another namespace, or with a type in `Telbelor.WinUI.Forms` itself. Many forms are affected at once, including one that already wrote `System.Data.DataSet DS = new DataSet()`, so the fault lies with the name, not with any one form.

I could add a using alias or rename the conflicting type. Renaming reaches beyond the forms, though, and an alias per file hides the intent. Writing `System.Data.DataSet` in full at each declaration and constructor is explicit and changes no behaviour. The data-access calls already return that type, and the code still reads tables by name. The check is simply that the project builds and each combo or value list loads as before. Other files with the same pattern still need the same treatment.